When a player runs out of attack gems and taps to intensify, a form offering to obtain the gem opens. Buying one gem from it should work and should charge the gold. It has no test coverage today, so it could break without anyone noticing.

The inventory test already upgrades a stone with "IntensityAll" and checks that fewer gems remain and that Stones[0] is above zero. It then closes the form. It never covers what happens when the player has no attack gems left (Items[21]). In that case tapping "Intensity" should open UIItemObtainForm for 攻击宝石 with a quick-buy option. The main screen also has a "Buy", so the tap needs a way to pick the right button. Addressing it as "Buy#2" seems to select the second match, but I still need to confirm that the tap helper works that way.

I'll have the test loop with Until until Items[21] reaches 0, then open the obtain form. I'll save hero.Gold, tap the buy button, and wait for the "攻击宝石</color> x 1" reward message. After that the hero should own exactly one gem and have 50000 less gold. The other files probably need the obtain form and the buy handler wired up.